When a playlist's site changes, the dial plan update for SIP media sync still builds the new folder path from the old site. The playlist's media never moves to the new site's folder. The new path should use the playlist's current site, so that site moves carry through.

In GetDialPlanConfigurationQueryString, the update branch formats a query from values that include the old ID, the old full path, the new ID and the new full path. Both paths come from Song.GetFullPath with oldEntity.SiteRefId. The new path therefore only differs from the old one when the ID changes. A site change produces identical old and new folders and moves nothing, which contradicts the summary's own claim that an update moves nothing "unless ID or site change". The fix is to build the new path from the incoming entity's SiteRefId. Since entity is the generic T, I cast it to Playlist, as oldEntity is presumably already typed. I also update the summary comment to say the old folder uses the old site and the new folder the entity's own.

The cast with "as" would yield null if T is not a Playlist. I should probably check whether callers only ever pass playlists here.

A test should cover three cases. Changing only the site yields a new path under the new site. Changing only the ID keeps the same site. Changing neither yields identical paths.